The effective-rights file probe reports generic_all as true whenever a principal merely has file read data access. generic_all should be true only when the principal actually holds full access. Without that, OVAL checks that test for full control give false positives.

Today generic_all is computed as (mask & 0x1) == 0x1. That is the same test file_read_data uses right below it, so any principal with read-data access is reported as having generic_all. The neighbouring generic entities already follow a different pattern: generic_read, generic_write and generic_execute each check that every bit of a composite mask is present. generic_all should do the same with the full file-access mask, 0x1F01FF, and require all of those bits. I could check only a subset, or look for the GENERIC_ALL bit itself. But an effective-rights mask is probably already mapped to specific rights, so the composite-mask approach is the one that fits the surrounding code.

The edge case is a mask missing any single bit of 0x1F01FF. That mask must report false. A test should check three things. A mask of just 0x1 gives generic_all false and file_read_data true. A mask of 0x1F01FF gives true. A mask missing one bit, for example 0x1F01FE, gives false.

Separately, the registry key entity builder has the key_wow64_64key and key_wow64_32key rights swapped, and I'm correcting that mapping alongside this fix.